The test host's view of the screen can't tell apart buttons that share an object path. When several active buttons sit under identical names, Buttons() and Screen() list the same path more than once, and Button(name) always returns the first match, so a test can't press the second or third one. The screen dump also shows nothing about what a button looks like, so buttons that differ only by their image can't be told apart. I want each button to get a distinct name that tests can use to press it, and I want the screen dump to show each button's sprite.

At the moment Buttons() walks Active() and keeps every game object with an enabled tk2dUIItem, reporting it by PathOf. Button(name) runs a separate pass that matches the path first and then takes the first object whose tk2dUIItem is enabled. Screen() prints the plain path list. Nothing ever separates two objects with the same path, so duplicates show up as repeated lines and only the first can be reached. The two passes also differ slightly: Buttons checks any enabled item on an object, while Button looks only at GetComponent's single item.

I'll build one private list of path and item pairs that all three callers use, so naming and lookup can't drift apart. For each object it takes the first enabled tk2dUIItem. A path that occurs only once keeps its bare name. A path that occurs more than once gets "#1", "#2" and so on, in the order Active() yields the objects. Numbering only the duplicates keeps every existing test name stable. Button(name) then matches either the key or name + "#1", so a bare name still reaches the first of a set of duplicates and the old behaviour holds there. The counting is quadratic, which is fine for the number of buttons on a screen. Screen() appends the spriteName in brackets when GetComponentInChildren<tk2dBaseSprite> finds a sprite with a non-empty name.

A test should put two buttons at the same path on screen. It should check that Buttons() lists them as "#1" and "#2", that Button("x#2") returns the second item, that the bare name returns the first, and that the Screen() line carries the sprite in brackets. The numbering depends on the order of Active(), so that order has to be stable between a call to Buttons() and a later call to Button(). Lobby tests that compare screen dumps may need new expected text.